When a chart has a `Title` set, nothing appears on the image. A font is created, but no text is drawn. The title should show up centred above the plot box, above the axis caption, in `TitleColor`, so readers can tell which chart they are looking at.

In both drawing paths, the block guarded by `!string.IsNullOrEmpty(Title)` builds `titleFont` and then stops. The graphics object is disposed with no title drawn, so `Title` and `TitleColor` have no visible effect. The fix is to measure the string with `g.MeasureString` and then call `DrawString` with `TitleColor`. Horizontally it is centred over the plot box: `avgMargin + (MaxX - width) / 2`. Vertically its bottom sits at `avgMargin - 25`, where the axis caption starts, so the two do not overlap. Measuring the string is better than a fixed offset because title lengths vary. The same gap exists in both methods, so both get the identical fix.

A long title could run past the left edge, and a small `avgMargin` could push it off the top. I accept both risks for now. The test should use a distinctive `TitleColor` such as Lime. It should check that the band above `avgMargin - 25` has no Lime pixels when no title is set, and at least one once `Title` is assigned.